Downloading the same ecoDMS document twice into one folder gives a corrupted PDF. The second download is tacked onto the end of the first file instead of replacing it. Each download also adds another "application/pdf" entry to the client's shared Accept headers. Those entries pile up and change what every later request, and any request running at the same time, asks the server for. A repeated download should leave exactly one clean copy of the document. Downloads should leave the client's default headers untouched. The library's stream and cancellation objects should also be released when each call finishes.

Right now GetDokumentAsync calls Client.DefaultRequestHeaders.Accept.Add with a new "application/pdf" entry on every call and never removes it. The HttpClient is shared across the whole library, so after one download every later request carries that extra type. After ten downloads there are ten copies. There is a second problem: the default headers collection is not a per-request object. Changing it while another request is reading it is unsafe when calls overlap. The test I'll add expects the client's Accept list to hold exactly "application/json" afterwards, and with the current code that would fail as soon as a document has been fetched.

I could remove the PDF entry again in a finally block. That still changes shared state for the length of the request, and it still races with other calls. Instead I'll build an HttpRequestMessage for the GET, copy the client's current Accept entries into the request's own headers, add "application/pdf" there, and send it with Client.SendAsync using the existing token. The JSON types stay on the request as before, PDF is added only to this one request, and the defaults are never written to. I copy the defaults on purpose rather than setting only PDF. That keeps the request close to what the server received before, minus the growing duplicates. The request message gets a using so it is disposed when the call ends.

The file is opened with FileMode.Append. If that file name already exists in zielpfad, the new bytes land after the old ones, which gives a broken PDF. That is what happens on a second download of the same docId and version. FileMode.Create truncates an existing file or creates a new one, which is what a download should do. The existing checks on the file name from Content-Disposition, Path.GetFileName and the InvalidDataException for an invalid name, stay in place. This is only about what happens once the name is settled.

While I'm in this file I'll tidy up resource handling. The GetStreamAsync results in the roles, status, role list, types and folders methods are never disposed, so each call can hold a response stream open until the GC gets to it. Turning them into using declarations releases the stream at the end of each try block. The CancellationTokenSource instances in GetDokumentAsync and the search method are timer-backed because of CancelAfter(10000), so they should be disposed as well. The token is only used inside each method, so disposing at the end of the method is fine.

Some edge cases. If the defaults happen to already contain "application/pdf" in some setup, the request would carry it twice. That is harmless and no worse than before. Since Accept is copied from the defaults at call time, any later change to the defaults still flows into document requests.

For the test: download the same document twice into the same folder, and assert that both calls return the same path. Then assert that the file content is exactly the expected PDF bytes, not doubled, and that the file name matches. Then assert that Client.DefaultRequestHeaders.Accept contains a single entry whose MediaType is "application/json". The error case for the preview call should keep behaving as it does.